The image accessors on ImageResources have three-letter names like ass, ast and arz that give no hint of which picture they return. Anyone reading the chart panel or news list layout code cannot tell which icon a control gets, so a wrong image is easy to wire up. The accessors should have names that describe each image, and every caller should use them.

Right now StockChartPanel sets tweetLogo.Image from ImageResources.ass(), pinArrow.Image from ImageResources.ast(), and advisorButton.BackgroundImage from ImageResources.arz(). All of them, like the others in that group on ImageResources, just return Icon(). So nothing visible is wrong today. The problem is readability. The names are unclear, and whoever reads the layout code has to work out each mapping from the control it is assigned to. I'm renaming each accessor after the control that uses it: TwitterLogo, PinArrow and AdvisorButton here, plus CopyIcon, DeleteIcon, FlagIcon, ReadIcon, UnreadIcon, OpenIcon, SettingsIcon, FindIcon and the rest for NewsListForm. I could keep the old names as forwarding aliases, but that would leave two names for the same image. I'd rather change the name and its callers together.

The risk is a mix-up. ase goes to markUnreadMenuItem, so it becomes UnreadIcon. asd goes to indicateMenuItem, so it becomes ReadIcon. Each new name has to follow the control that actually uses the image, not a guess about it. Every method body still returns Icon(), so rendering does not change. Any caller I miss will fail to compile, so the build catches omissions. I still need to search the rest of the project, including the view dropdown and refresh callers in NewsListForm. No behavioural test is needed. A clean build with no remaining references to the old names is the check.